Code that checks the result of DatasetIsEmpty mixes two sets of names for the same answer. Some branches use DBConnector.TrueFalseErrorType, while others use look-alike enums in ICS_Enums (ErrorTrueFalse, TrueFalse, enumDatasetEmptyResult). Sometimes both appear in one Select Case. This is confusing to read, and it only works because the numbers happen to line up. Every DatasetIsEmpty check in the bank reconciliation class and in the common functions should use the connector's own result type. The duplicate enums should go, and each branch should behave exactly as it does now.

Every DatasetIsEmpty call in clsBankReconciliation feeds a Select Case, but the Case labels mix sources. The error branch is written as ICS_Enums.ErrorTrueFalse.ErrorFound. The empty and non-empty branches sometimes use ICS_Enums.TrueFalse.True and False, and sometimes DBConnector.TrueFalseErrorType.False. In clsCommonFunctions the same check uses ICS_Enums.enumDatasetEmptyResult with DatabaseError, IsNotEmpty and IsEmpty. Their doc comments say they mirror DatasetIsEmpty: -1 failed, 0 has rows, 1 empty. So there are three parallel vocabularies for one return value, and the matching only works through numeric coincidence.

The cleaner fix is to compare against the type DatasetIsEmpty actually returns, DBConnector.TrueFalseErrorType, and delete the ICS_Enums copies. I could instead keep one ICS_Enums type and convert everything to it. But that keeps a local copy that can drift from the connector, and the functions here already return TrueFalseErrorType values, so standardising on it is the obvious choice. The mapping is Error for ErrorFound or DatabaseError, False for the non-empty case, and True for the empty case. Before relying on this, I need to confirm that TrueFalseErrorType really holds Error = -1, False = 0 and True = 1. The existing mixed Select blocks suggest it does, but it should be checked rather than assumed.

The block around line 1742 needs care. There, "empty" (True) returns TrueFalseErrorType.False and "has rows" (False) returns TrueFalseErrorType.True. The comment explains the intent: no matching reconciliation means False. The inversion looks odd at first glance, but it is intended, and it must survive the rename untouched. Only the Case labels change, not the Return values. The same goes for the item-list check near line 2146: empty returns False, an error logs and returns False, and the non-empty branch keeps its existing multi-row handling.

Removing ErrorTrueFalse, TrueFalse and enumDatasetEmptyResult will break any other reference to them. I also need to search the rest of the project for usages and convert each one the same way, so the build stays clean. GetUserNameText in clsCommonFunctions is one such caller. It needs the same translation, keeping its fallback to Username when Name is blank and its empty-string result when no row is found.

Tests should cover every touched routine with three datasets: a failed query, an empty result, and at least one row. For each, they should assert that the error path calls Err_Handler, and that the empty and non-empty paths return the same values as today. That includes the inverted existence check returning False for an empty set and True when a row exists, and GetUserNameText returning "" for no rows.